Several members that this code relies on have names that say nothing about what they are. One is the field holding the library window, used when adding a new library and when showing that window in the left or right panel. Another is the static routine that shows the update and version-history message box, which other classes also call. The names make the panel and update code hard to read and review. They should get descriptive names everywhere they are declared and used. Runtime behaviour must not change: same prompts, same panel layout, same update flow.

The library window field is read in several places in this file. After a saved file is confirmed as a new library, its path goes to the window's `_f1352_`. When the library is shown in the panel `_f3cd_` or `_fd08_`, the code does three things. It hides every other form in that panel, keeping the library window by reference comparison. It clamps the stored width (`_f1b6a_` or `_f1b6b_`) to at least 1 with `Math.Max`. Then it shows the window, sets its width, and calls `_f1d01_`. A second path shows the window without resizing it. The version-history menu handler calls the static `_f20dc_` to show a dialog with the installed version. None of this behaviour is the problem. The problem is that `_f14db_` and `_f20dc_` say nothing about their purpose, which is unclear from the name alone.

I'll rename the field to `libraryWindow` and the static method to `ShowUpdateMessageBox`. I'll do it at the declarations and at every use, not through alias properties or wrapper methods. Aliases would leave two names for one thing and keep the opaque name alive. A plain rename lets the compiler report any reference I miss. While I'm at it, I'm renaming other opaque members in the same spirit:
- the drawing-view collection becomes `DrawingViews`
- the project-tab refresh becomes `UpdateProjectTabs`
- the circuit copy routine becomes `CopyTreeNodeCircuits`
- the lock-text normaliser becomes `NormalizeLockText`

The XML comment that refers to the lock-text normaliser by name needs to follow the rename.

`ShowUpdateMessageBox` is public static and is called as `MainFrame.<name>` from other classes, including the update-check code. Every such call site has to move with it. The field is also used outside this file, for example where nested project documents are opened and closed, so those references change too. Anything that reaches these members by string, such as reflection, designer data or serialized settings, would not be caught by the compiler. That probably doesn't exist, but I still need to search for it.

The semantics must stay exactly the same. The `frm != libraryWindow` checks are still reference comparisons. The width clamp and the `_f1d01_` calls are untouched. The message text and buttons passed to the dialog do not change. Verification is mainly a clean build. After that I'll do a check that showing the library in either panel still hides the other forms and reopens a collapsed panel with a nonzero width. The version-history and new-update dialogs should still appear with the same text and button results.